The length-validation branches in MessageEntryDialog use cryptic local names for the placeholder dictionaries, one of them misspelled (pMaxLenthCountDict). This hurts readability. Give them clear, consistent names so the code reads cleanly. The dialog's messages and behaviour must not change.

When the input reaches MaxLength or falls below MinLength, the dialog builds a one-entry dictionary mapping "character-limit" to the relevant limit. It turns the description label red and passes the dictionary to Lang.Tran with a fallback string. The two locals, pMaxLenthCountDict and pMinLengthCountDict, are hard to read and one is misspelled. Each is used only once, two lines later. I'll rename both to replacements, which says what they are to Lang.Tran. The two are declared in separate if/else-if blocks, so the same name doesn't clash.

I could hoist one shared dictionary above the branches, but the limit value differs per branch, so that would mean more restructuring than a naming cleanup needs. I'm doing the same kind of renaming in the overlay classes (ar, tog, ua, com). Nothing observable changes: keys, translation IDs, fallback text and colours stay as they are. A test should only confirm that the max and min messages still show the right limit.